When an interstitial ad fails to load, or the manager gives up waiting because it is still loading, the interstitial object is dropped without being cleaned up. Repeated failures or timeouts leave native ad resources behind. Those abandoned interstitials should be released so memory does not build up over a session.

In HandleAdFailedToLoad, Admob_Manager sets adLoading to false and unsubscribes HandleAdLoaded, HandleAdFailedToLoad and HandleAdClosing from currentInterstitial. In the coroutine, after the wait loop, if adLoading is still true it does the same unsubscription. In both paths the InterstitialAd is abandoned without Destroy(). The AdMob plugin holds native resources for each interstitial until Destroy is called, so every failed or timed-out load probably leaks one. The fix is to call currentInterstitial.Destroy() in both paths before the handlers are removed.

I put the call alongside the unsubscription rather than at the point where a new interstitial is created. A later request would probably replace currentInterstitial, and the old reference would be lost before it could be released. Detaching the handlers right after destroying is fine, because a destroyed ad should not raise further events. Other places that drop an interstitial, such as after closing, still need a look to check they also destroy it. A test should check that Destroy runs exactly once per failed or timed-out load and that the event handlers are still removed.